Loading a list's content types in the local service no longer fits the site object it receives, which probably now carries its full path as a string rather than a Uri. Each content type should still get its owning site when a path is known, and no site otherwise.

Right now, for every content type in clientlist.ContentTypes, the code builds a miveRenContentType from the schema XML and the list. It passes a miveRenSite built from site.FullPath, or null when site or FullPath is null. The site type probably exposes its path as FullPathString now, so this expression no longer lines up with it. miveRenSite still appears to take a Uri. I will check the text against string.IsNullOrEmpty and build the Uri myself with new Uri(site.FullPathString). I prefer that to changing the miveRenSite constructor, which other callers probably use.

There are some edge cases. A null site still gives a null site argument, and an empty string is now treated the same way. A non-empty string that is not an absolute URI will make new Uri throw, where before the Uri was already parsed. It is worth checking where FullPathString gets set. A test should confirm three things: a null or empty path gives a null site, a valid absolute URL gives a site with that address, and the content-type dictionary keyed by Id keeps only the first entry when Ids repeat.